The appSettings key names "CurrentCollection" and "CollectionColor" are typed as string literals wherever configuration is read, and the same key appears in more than one file. A typo or rename in one spot quietly returns null and breaks collection lookup or theming. I want each key defined once and shared, so that every reader stays in sync.

The startup code reads ConfigurationManager.AppSettings["CurrentCollection"] to get the product collection from ProductService. A comment says it uses the same setting as App.CollectionCode, which reads the same literal lazily in its getter. The highlight colour comes from AppSettings["CollectionColor"] and goes straight to ColorConverter.ConvertFromString. Nothing but that comment keeps the two "CurrentCollection" reads in step. If the string drifts in one place, AppSettings returns null with no warning. For the colour, a bad or missing value throws at the conversion, which runs after navigation has already started.

I'll put both key names on the shared Constants class as CollectionCodeSettingKey and CollectionColorSettingKey. I'm not wrapping the reads in a settings helper because that would be more change than needed. Nearby, the explicit (int) cast on INTERNET_SUPPRESS_COOKIE_PERSIST goes away since it's redundant. The config file keys stay as they are, so behaviour shouldn't change. Other literal reads of these keys in the project still need a look. A test should check that the constants equal the existing key strings, so current config files keep working.